In the outlet routing command, two local names don't say what they hold, which makes the logic hard to follow. The loop variable over publicCurves is called isSgPublic, so it reads like a boolean even though it is a Curve. The flag in the ray-versus-shared-line check is called isNAm, which is unclear. Maintainers want these renamed to describe their role: the current shared curve, and whether the candidate route stays free of shared lines. Behaviour should not change.

Two spots use names that mislead. In the first, I loop over publicCurves and test each one against startCurve, startCurve123, endcurve and endcurve123 with CurveRelationUtil.IntersectCurve. If any of them intersects, isAllPublic is set to false and the loop breaks. The loop variable is a Curve, but it is named isSgPublic, and the "is" prefix makes it read like a bool next to isAllPublic. Renaming it to publicCurve says plainly that it is one element of publicCurves. In the second spot, after building ray from start to interSection, a flag starts as true. It flips to false when a projected point falls inside a shared line according to JtXYZ.IsInLine, and while it is still true, ray is assigned to minCurveInfos[j].routeCurve. So the flag means the path is clear of shared lines, and isClear says that, where isNAm does not.

I'm keeping this a pure rename. I'm not restructuring the four-way IntersectCurve condition or pulling the clearance check into a helper, because either would mix a behaviour-risky edit into what should be trivially reviewable. The out parameter pare, the argument order and the break points stay as they are.

Both names are locals, so nothing outside these blocks can refer to them. I need to catch every use: all four IntersectCurve calls in the first loop, and the declaration, the assignment and the if test for the flag. A compile plus the existing routing behaviour is enough to check it. Any test should only confirm that the chosen routeCurve is unchanged for a layout where a shared line crosses the ray.